Printing from this screen produces the wrong content. Both the print preview and the printed page come from the note rendering path: the note is drawn onto a preview canvas, with the layout adjusted to the note's content size and a white fill in the development-test environment. This screen should instead print what the desktop shows, the same way the edit dialog previews a card. The preview should show the desktop captured at the page's imageable size, and the printed page should use the full image render size for the page. Otherwise users preview and print content that does not match the screen they started from.

Right now GetPrintPreviewPageAsync builds a PrintPreviewControl. When isContentLayoutAdjusting is set, it sizes the canvas from NoteSessionViewModel.GetContentSize() with a margin of 108. In the DevelopmentTest environment it fills the canvas white in a separate drawing session. Then it awaits RenderOnPrintAsync for the requested page. GetPrintPageAsync just forwards to the preview method, so preview and print are the same note render. That whole path belongs to the note session and does not fit this view model, which should print a capture of the desktop. The note-rendering implementation moves, unchanged, to the other view model that owns the note session. That view model already has a capped preview builder next to the full-size print builder I want to reuse here.

I'll move CreatePrintContentAsync into this class. It takes the size from PrintSpecification.GetImageRenderSize(desc), awaits CaptureDesktopAsync and wraps the image with PrintElementFactory.CreatePrintContent. GetPrintPageAsync then just returns that task. For the preview I deliberately don't reuse the variant that fits the image into the large thumbnail area. Its smaller captures are fine elsewhere, but here I want the capture at the size of desc.ImageableRect via Math2D.Size. That way it matches the edit-dialog preview and isn't shrunk to the thumbnail area. A one-line expression-bodied method is enough for that, since it only differs from the print builder in the capture size.

Edge cases. The page argument is no longer used by either method. That fits because the method just above returns PrintTargetInformaion(1, 0), which probably means a single page, but I should confirm that is the page count before relying on it. isContentLayoutAdjusting now goes to both CaptureDesktopAsync and the element factory instead of resizing a canvas. The DevelopmentTest white fill doesn't carry over to this path. I need to check that the capture has an opaque background. I also need to make sure CaptureDesktopAsync is reachable from this class with a matching signature, and that nothing else calls the members I'm removing from the other view model.

A test should confirm four things. The preview requests a capture at exactly the imageable rect size. The printed page requests GetImageRenderSize(desc). The layout-adjusting flag reaches both the capture and the factory. Cancelling the token stops the capture. It should also confirm that the other view model's preview and print still render the note as before.